Several hand-written ABI implementations for WinRT delegates, such as RateChangedRoutedEventHandler, KeyEventHandler and the printing handlers (AddPages, Paginate, GetPreviewPage), lack the static vtable storage that their `Vtable` properties need. Both the delegate `Impl` classes and their `ReferenceImpl` (IReference) classes are affected. Each needs a vtable at a stable address: IUnknown entries plus `Invoke` for the delegate, and IInspectable entries plus `get_Value` for the reference. Without it, native callers cannot get a usable COM vtable for these delegates or their boxed forms.

Each of these `Impl` classes exposes a `Vtable` property, and the `Impl` classes define an `Invoke` entry point. The `ReferenceImpl` classes define `get_Value`. What is missing is the actual vtable memory that `Vtable` probably hands out the address of. No static field holds a populated table, so these classes cannot be handed to native code as COM objects. The same gap exists across many delegate files, so I apply one pattern everywhere.

For the delegate side, I declare a private sequential struct per delegate. It has QueryInterface, AddRef and Release slots followed by an `Invoke` slot taking `(void*, void*, void*)` and returning `int`, which covers this pointer, sender and args. I hold a static instance marked `FixedAddressValueType` so its address never moves; native code keeps that pointer for the object's lifetime. The static constructor copies the first part of the struct from `IUnknownImpl.Vtable` as an `IUnknownVftbl` block, then sets `Invoke`. Copying the block reuses the shared IUnknown entries instead of wiring each one by hand. The reference side uses the shared `ReferenceVftbl` type. It copies an `IInspectableVftbl` block from `IInspectableImpl.Vtable` and sets `Value` to `get_Value`. This relies on `ReferenceVftbl` starting with the IInspectable layout, which I still need to confirm.

The catch is layout: the copy must cover exactly the leading base slots. Otherwise it would overwrite or miss `Invoke` or `Value`. Beyond the files here, every other hand-written delegate impl of this shape needs the same addition. A test should check three things: the base slots match the IUnknown or IInspectable vtables, the last slot points to `Invoke` or `get_Value`, and the address stays the same across calls.